Several callers, including the web service's label code, the Manager's document screens and the picking logic, refer to domain enum members and constants by names the domain layer does not define. Carrier names such as PostaSlovenije or GLS_upo, link types such as READ_FROM_SETTINGS, row selection names, serial-tracked product kinds and document type ids like ISSUE or STATUS_CHANGE do not exist, so these callers don't compile. Every name they use should resolve in the domain layer. Names for existing concepts must keep the numbers those concepts already have, because those numbers are stored and exchanged. Only genuinely new concepts should get new numbers.

The domain enums currently offer a single name per value. The carrier enum runs up to INPOST = 25, with members such as GLS_SLOVENIJA, POSTA_SLOVENIJA_MOJPAKET, FAN_COURIER and METAKOCKA. CARGO_ERP_ORDER_LINK_TYPE has only FIFO, FIX_ORDER and FIX_ORDER_WITH_POSITION. ALLOW_LOCATION_USAGE_TYPE has COMMISSION, SILOS and COMMISSION_AND_SILOS. ROW_SELECTION_MODE has MULTIPLE and SINGLE, and the navigation enum stops at PREVIOUS = 4. The product type constants include S and E but not SN, and nothing in this file groups document type ids. Callers spell the same concepts differently, for example GlsPoland, GLS_POLJSKA, SINGLE_ROW, FIXED_ORDER_POSITION, PREVIEW and lowercase document. Each of those references fails to resolve.

I don't want to rewrite every caller. The names are spread across the label switch, the screens and the picking code, and changing them would churn many files for no behavioural gain. Instead I'll add alias members inside the existing enums and set each one equal to the member it means, such as GLS = GLS_SLOVENIJA, FAN = FAN_COURIER, READ_FROM_SETTINGS = FIFO and PREVIEW = PREVIOUS. An alias carries the same underlying number, so stored values, casts and comparisons behave exactly as before. A separate mapping enum or a translation table would mean converting at every boundary, and callers comparing against the domain type would still fail to compile. For the product kinds I'll define SN as S and LOT_AND_SERIAL as E. The location usage names map one-to-one onto the three existing members. For the licence type enum I'll add TEST and PRODUCTION as aliases sharing the numbers of STANDARD and ENTERPRISE, and TERMINAL as a new id of 30.

Some names have no existing counterpart. These are the GLS account variants (GLS_upo, GLS_gdcup and their IKEA and WOO forms) and the carriers sent through GLS (DPD_SLO_GLS, TNT_GLS, MELNENIA_GLS, MONDIAL_GLS, ASENDIA_GLS). I'll number them from 26 to 35, directly after INPOST, so they cannot collide with any carrier already stored. EXTERN is meant to be 0, on the grounds that no carrier row uses that number. I still need to check that no existing carrier member is implicitly or explicitly 0, because otherwise EXTERN would silently become an alias of it. For document types I'll add a static class of int constants rather than an enum, since callers use these as plain ids. ISSUE, RECEIPT, PRODUCTION_RECEIPT and the two Slovene-named ones are cast from EnumDocumentType. The five inventory, production and status-change types have no entry there, so they start at 120, apart from that enum's range.

Aliases have side effects. Enum.ToString and GetName on a value with several names return one of them unpredictably, so any code that persists or displays names instead of numbers needs a look. Enum.GetValues and GetNames will now return extra entries, which could double up items in dropdowns built from these enums. Any switch that lists both an original member and its alias as separate cases will stop compiling because of duplicate case labels, so those switches have to fall through to a single case.

Other names the callers need live in separate new classes in the Enumerators namespace. These cover document statuses, document setting types, sort order, confirmation flags and stock record kinds, and each is pinned to EnumStatus or IFC.DOCUMENT_SETTING values wherever one exists.

A test should assert that every alias equals its target numerically, for example GlsPoland with GLS_POLAND, FIXED_ORDER_POSITION with FIX_ORDER_WITH_POSITION and PREVIEW with PREVIOUS. It should also check that the new carriers occupy 26 through 35 with no overlap, that EXTERN is 0, that the first five DOCUMENT_TYPE ids match the EnumDocumentType casts and that the rest run from 120 to 124, and that SN and LOT_AND_SERIAL equal S and E.